The test fixture for the sample LRS map service builds its map server and MapInfo only once, in the constructor, straight from the checked-in service.json. Its Get helper only accepts a handler type that has a parameterless constructor. Because of this, tests that need a changed service definition (a layer removed, a definitionExpression set), or that need to pass a handler instance from a lookup table, copy the setup into local helpers: their own rebuild and request plumbing. I want the fixture itself to support both cases so those tests can drop the duplicated code.

Right now SampleService creates the temp folder, loads sample.sql into the SQLite copy, and then in the constructor opens the workspace and makes a MapServerClass from the service.json in the data folder. It builds MapInfo from that server. Both MapServer and MapInfo are get-only, so a test cannot swap them. Get<T> and Post<T> both go through a generic Call<T> that does new T(). That is why the other test file has its own Rebuild, which returns a (server, map) pair, plus a Get that takes a handler, server, map, collection and id. It also pulls in Carto, SOESupport, Model, IO and Specialized just for that plumbing.

I'll move the server construction into a public Reopen method and call it from the constructor. Reopen takes an optional Action<JsonNode>. It parses the service.json from the data folder, lets the caller edit the node, and writes the result into the fixture's own temp folder. Then it opens a new SqliteWorkspace on DatabasePath and rebuilds MapServer and MapInfo, so both properties get private setters. Writing into _folder keeps the shared data file untouched, and that folder is probably removed when the fixture is disposed. Reopening also picks up whatever Sql edits a test made before it, which matches the "over the copy as it is now" wording. One thing to note: each Reopen starts from the pristine definition, not from the last edited one, so edits do not stack. That is fine for the current tests, which make a single edit each. I'll alias only JsonNode through a using, rather than importing all of System.Text.Json.Nodes.

For handlers, Call will take an ILrsRestHandler instance in place of a type parameter. I'll add a non-generic Get overload that takes an instance. Get<T> then just forwards new T() to it, and Post<T> passes new T() to Call. The error handling that catches RestException and the parsing of the response stay as they are. The generic signatures that existing callers use do not change.

In the other test file, the calls to Rebuild and the local Get become sample.Reopen(...) followed by sample.Get(handler, collection, id). The extra usings go away. The tests that show it works are the ones that remove layer 5 and check that redlineLayers comes back empty, and the ones that set a definitionExpression and check temporalViewDate. Both only pass if the requests after Reopen really hit the rebuilt server. The bare collection and layer-by-id tests show that the instance overload binds collection and id the same way as before.